When plazas are added to a FASTag bank record, the check that skips plazas already linked to that record should always compare against the bank ID that was posted. It should not depend on whatever the bound model object holds when each query runs. Otherwise duplicates can be added or valid plazas skipped.

Right now the loop over the deserialised HoPlaza list runs a session.Query<FastagBank>() per plaza. It filters on PlazaID equal to add.DPlazaID and ID equal to newFastag.ID. Only when nothing matches does it build a new FastagBank. Because the LINQ expression captures the newFastag object itself, the ID is read again each time a query is translated, not once. If anything during the loop touches newFastag or its ID, probably session activity or later code in the iteration that still needs a look, the duplicate check drifts away from the record the user posted. Capturing an entity's property inside an NHibernate query is also a less predictable parameter than a plain value.

I want to read newFastag.ID once, just before the loop, into a local int and use that in the Where clause. This pins the comparison value for every plaza in the batch and leaves the insert logic alone. A test should post several plazas for one ID, some already linked and some new. It should then confirm that only the missing ones are inserted, each under the posted ID.